The door lock screen for adding a password remark still uses the old spellings of the layout and tip enums: CENTER_HORIZONTAL for gravity, BEGINNING for text alignment and DOWN for tip direction. The rest of the user center is moving to one naming style for these values, with members like Gravity.CenterHorizontal, TextAlignment.Left and AMPopTipDirection.Down. This screen needs to follow that style so it builds against the same API as the other screens. Nothing should look or behave differently: the title and the Complete button stay centred, the labels stay left-aligned, and error tips still appear below the remark field.

This page builds its controls with object initialisers. The title button and the Complete button set Gravity to Gravity.CENTER_HORIZONTAL. The remark label, the remark text box, the "match person" label and its value set TextAlignment to TextAlignment.BEGINNING. The four Tip popups in the save path, covering cloud response timeout and add failure, set Direction to AMPopTipDirection.DOWN and are shown against btnPasswordRemarkContent. Layout, colours, sizes and the save logic are all fine. Only these enum member names are at issue.

The need comes from the other screens. Across the user center, gravity has been written in several ways: Gravity.Horizontal, Gravity.HCenter, Gravity.HorzCenter, GravityFlags.CenterHorizontal, LayoutGravity.CenterHorizontal, Gravity.VertCenter, Gravity.CENTER and Gravity.LEFT_CENTER. Those are all being moved to one Gravity type with Center, CenterHorizontal, CenterVertical and Left. Text alignment is moving to Center and Left, and tip direction to Down and None. Once the old members are gone, this page probably no longer compiles, so it has to move along with the others.

For this page the mapping is direct. CENTER_HORIZONTAL becomes Gravity.CenterHorizontal, which the other door lock page also uses for its centred icon and name. DOWN becomes AMPopTipDirection.Down. BEGINNING becomes TextAlignment.Left, which is what I believe BEGINNING meant here. These are single-value renames. This page has no combined left-and-vertical-centre case like the Gravity.Left | Gravity.CenterVertical that replaces LEFT_CENTER and CenterLeft elsewhere. It also has no centred tip like the one where AMPopTipDirection.Center becomes None. I could keep the old names as aliases in the library so this file needs no edit. But that keeps several spellings for the same value alive, which is the problem the cleanup is meant to fix. So I change the call sites.

The one point I want to check is BEGINNING versus Left. If BEGINNING meant "start" in a layout-direction-aware sense, Left differs under a right-to-left locale. The app probably has no RTL layouts, and the other screens already use TextAlignment.Left and TextAlignment.Right directly, so Left matches how the rest of the code treats it. I still want to confirm in the control library that BEGINNING and Left produce the same native alignment, most importantly for the remark text box, which also shows placeholder text.

There are other call sites to check. The other files are getting the same treatment, and further files probably still hold old spellings. I should search the whole project for the uppercase members, for GravityFlags and LayoutGravity, and for the abbreviated forms, so nothing still refers to a removed name. In this file the tip blocks repeat the same literal three times. A helper would be tidier, but that is a separate refactor and I leave it out so the intent stays clear.

A test should show that the project builds with no references to the removed enum members. On the page itself, the title and the Complete button should be horizontally centred in their parents. The remark and match-person labels and values should be left-aligned in their frames. The timeout and add-failure tips should open below the remark content field, as they did before.